Browsing the library from the menu strip fails. Picking a letter in the letter box, or opening the recently added view, for either movies or TV shows, raises an error instead of filling the list. These queries ask the movie and TV show tables for columns they do not contain. The tables hold the raw database columns, where the title, sort title, year and genres live in numbered fields. The letter and recent views should work again on both back ends. TV shows should be listed under their real titles.

These four queries read the in-memory tables MysqlDtMovies and MysqlDtTVShow through the DataRow string indexer. They use friendly names: "Title", "CompareTitle", "Year", "SortTitle", "Watched", "Genres", and in the recent-movies query also "movieTitle". The comment above the first query says it plainly: any column named here must exist, or the indexer throws. The tables carry the raw columns instead: c00 for the title, c07 for the year, c10 for the sort title and c14 for genres on movies, and c00, c15 and c08 on TV shows. So every one of these views throws on its first row. The recent-movies query is worse off, because it needs both "Title" and "movieTitle" at once.

I could add alias columns to the tables when they load so the old names resolve. The code that fills the tables is shared, though, and the set-browsing and find paths are moving to the c-column names too. So I will point these queries straight at the raw columns. Then there is only one naming scheme to keep consistent. For movies: movieTitle comes from c00, movieTitleSort and sortTitle from c10, year from c07, genres from c14. For TV shows: movieTitle comes from c00, movieTitleSort and sortTitle from c15, genres from c08. The letter filter switches to c00 and keeps its case-insensitive StartsWith.

Two fields have no raw equivalent that I mean to carry: "Watched", and the stray x = "movieTitle" in the recent-movies query. I will drop them from the anonymous types. Before I do, I need to check the loop bodies of these methods for any use of Row.Watched or Row.x, because such a use would then fail to compile. The TV letter view builds its item text from movieTitleSort, which pointed at CompareTitle. With c15 as the sort source, that would show the wrong text. I will switch both the red and the black branches to use movieTitle, so shows are listed by their c00 title.

Nulls are the main edge case. The sort-title and genre columns may be DBNull in some rows. So where a value is compared or measured later, I will call ToString to turn DBNull into an empty string: c15 and c10 for movieTitleSort, and c14 and c08 for genres in the recent views. The TV letter loop already calls Row.genres.ToString before checking Length, so an empty-genre show still takes the red " *" branch. The lastID aggregate over idMovie and the idShow filters keep using columns that exist, so they stay as they are.

Tests should run against both the MySQL and SQLite back ends. A test should pick a letter and check that the movie and TV lists fill without an exception, and that the entries match the c00 titles under that letter. It should also check that a show with no genres is shown in red with the " *" suffix, and that the recently added views list the newest entries without errors.